The shop event handler subscribes to store events for market refunds and for the in-app billing service starting and stopping. The store library we depend on no longer exposes these events, so the handler fails to build. It should compile and keep handling all remaining store events.

Right now the GLShopEventHandler constructor wires handlers to a long list of StoreEvents. These include OnMarketPurchase, OnItemPurchased, the equip and unequip events, the restore-transaction events and OnSoomlaStoreInitialized. It also subscribes onMarketRefund to OnMarketRefund, and onIabServiceStarted and onIabServiceStopped to OnIabServiceStarted and OnIabServiceStopped. The updated store library probably no longer has those three events, so the three subscriptions no longer compile. The fix is to drop just those three lines from the constructor. I won't stub the events or move the logic somewhere else, because the library gives us nothing to attach them to.

The matching handler methods probably need to go too, or at least get checked. If their signatures use types the library removed, they will also break the build. I still need to look for any callers of those handlers elsewhere. A test should pin down that the handler can be constructed and that purchase, equip and restore callbacks still fire.